Subscriptions in the notification dispatcher behave inconsistently. Delete notifications are filtered by who subscribed to association updates, not by who subscribed to deletes, so delete subscribers can miss events and update subscribers can get deletes. Subscribing to moves or swaps for an object type has no effect; only the "all" flags or association-update subscriptions let those events through. The collected list of fired arguments also holds each create, property-update and delete argument twice. Each subscription kind should control its own events, and the list should hold each fired argument once.

In the delete path, the code builds listOfAIDsInThisDelete and then decides whether to fire for the top-level aid and for each sub-object. Both checks use m_setAssociationUpdateSubscriptions, so m_listAssociationDeleteSubscriptions is never used to filter deletes. A client that subscribes only to deletes for an association gets nothing. A client that subscribes only to updates gets deletes. Both checks should use the delete subscription list, for the top-level aid and for each sub-object's AID_Int.

The move and swap paths have a related gap, and their comments say it outright: m_setMoveUpdateSubscriptionsOt and m_setSwapUpdateSubscriptionsOt are not read. The gate is only the all-flag or m_setAssociationUpdateSubscriptions, so a per-type subscription fills a set that nothing reads. I keep both existing conditions and add a third: membership of the object type in the matching per-type set. For the top-level object that is ot. For each sub-object it is ObjectType_Int cast to ObjectType, done in the sub-object loops just as the AID check already casts AID_Int. I considered putting per-type subscriptions into the association set at subscribe time instead. That would blur two separate subscription kinds and would not cover associations created after the subscription. Checking at dispatch time is simpler and matches how the code already tests the all-flags.

The third problem is in the fire sites for creates, property updates and deletes. Each one adds the argument to listOfArgs itself, then calls the combined Fire method with listOfArgs. The existing comments say that method appends the argument to the list it is given, while the Local and Remote calls pass null. So every fired argument lands in listOfArgs twice. I could drop the explicit listOfArgs.Add and let the combined call do the appending. But then whether the argument is recorded would depend on which of three calls gets the list, and that is easy to break again. I keep the explicit Add and pass null to the combined call as well, and I update the comments to say all three calls append nothing.

Some edge cases stay as they are. When GetIdentityNoRetry returns null, the argument is still skipped silently. The per-sub-object copies of the AID lists, with the sub-object's own id removed, still happen. Widening the move and swap gates does not mean duplicate events: each object is tested once by one combined condition, so matching more than one subscription still fires once. I still need to check how listOfArgs is used after these methods return. Anything downstream that quietly relied on, or worked around, the doubled entries would now see half as many. I should also check whether other callers of the Fire methods pass a list and would still double up.

I need to confirm that ot in the move and swap methods has the same type as the elements of the per-type sets. I also need to confirm that the ObjectType_Int cast matches how those sets are filled when a client subscribes. If subscription stores a different representation, the new check would never match.

Tests should cover these cases. Subscribe only to deletes for an AID, then check that delete events fire for it and for subscribed sub-objects. Subscribe only to updates for that AID, then check that no delete events fire. Subscribe to moves, and separately to swaps, for an object type with the all-flags off, and check that events fire for top-level and sub-objects of that type and not for other types. Finally, check that listOfArgs holds exactly one entry per fired argument for creates, property updates and deletes, for both local and remote notifications.